Interfaces under the GalroVik.FW namespaces refer to the exception library's types with a partial name starting at `MyException.FW`. That name can resolve to the wrong thing from inside these namespaces. Every such reference should point unambiguously at the external library's types, so the code compiles and callers keep the same signatures.

The authentication interface in namespace GalroVik.FW.Authentification declares `Authentifier<TClientAuth, TParam>`, which returns `MyException.FW.Classe.RetourAvecErreur`. C# resolves that leading `MyException` by searching the enclosing namespaces first. If anything named `MyException` is reachable under GalroVik or GalroVik.FW, it wins over the root namespace. That probably happens through the other changes, and the lookup then breaks or binds to the wrong type. The same problem affects the `validation` parameter of `ShowInputDialog` in GalroVik.FW.Interface.

I could add a `using` alias, or rename whatever is colliding. Prefixing with `global::` is narrower: it fixes each reference where it is written and leaves other namespaces alone. The `using` directives for GalroVik.FW.Mail.Authentification and GalroVik.FW.Resources look unneeded here. Dropping them probably also removes a source of colliding names, but I still need to confirm nothing else in this file uses them.

Other `MyException.FW` references inside GalroVik namespaces need the same review. A clean build is the main check. A reflection test could also confirm that `Authentifier` returns the `RetourAvecErreur` type from the external assembly.